The Godot client can start either the editor or the outdoor scenery, but it cannot start the landing scenery. The only check that a landing client takes the authoritative user id from the network is a unit test on the landing game controller, run against a hand-built game context. I want the client to boot straight into the landing scenery from the command line on a given user profile, the same way "outdoor" works, and join the public landing room. Two landing clients started this way should land in the same zone, and the second should see the first as its authority.

Today the host's Main picks between the outdoor scenery and the editor by comparing the first argument with "outdoor". Only the outdoor start exists as a Godot node that builds a game context from a user profile, initializes its scenery, starts an engine reactor and connects. For landing there is only a unit test. It wires a LandingGameController to a NetworkClientEnhanced with a fixed id 7, calls ConnectToRoomCreateOrJoin("landing") and spins gameContext.Update until the authoritative id comes through. That tests the controller on its own, not a running landing client.

I'll add a landing start node modeled on the outdoor one. Its _Ready sets the profile path beside the executable and builds the root game object. It adds a LandingScenery under a child node, initializes the scenery before the reactor starts because its update reads the game context, and then calls ConnectToPublicLandingRoom. The outdoor start already has a Child helper and a close sequence. Rather than copy them, I'll make Child internal and pull the close sequence out into an internal static Close that both nodes call on the window close request. Program gets a BuildLandingScene next to BuildOutdoorScene, and Main reads the start mode and the profile name once, so "landing <profile>" works and the default profile stays user_profile_a.json.

With an end-to-end test in place, the old controller-level test is redundant, so I'll drop it along with the usings it alone needed. The new test lives beside the outdoor start test. Both need a GameServer on free ports, a temporary custom config pointing at it, and the shipped config and profile paths restored afterward. So I'll turn that setup into the test class's constructor and Dispose, and stop repeating it per test. The config file name becomes a shared one for the class's starts. One caveat is that each test now gets its own server, which is fine because xunit builds a fresh instance per fact.

The test should pin down what matters to users. It adds the first landing client and waits up to 10000 ms for its authoritative id to be 1. Then it adds the second client, waits for its authority to also be 1, and asserts both network controllers report the same CurrentZoneId. The game context is private to the node, so I'll read AuthoritativeUserId through reflection on _gameContextInstance rather than widen the API just for a test.

Edge cases: a reactor may never have been created if _Ready throws, so the finally block stops each reactor with a null-conditional call. The test does not dispose the network clients explicitly; the server stopping in Dispose probably tears those connections down, but that is worth a look if tests start interfering. Expecting user id 1 for the first client relies on the fresh server handing out ids from 1, which I should confirm against the server's id assignment.